The senior occupancy (Belegung) screen in SfrmSeniorVerwaltungBelegung should load a senior's placements with each room's station attached, so the list can show them. The current room-to-station loading uses a member that is probably not the station navigation, so the screen may not build or load.

Today the placement query filters by SeniorId and includes Pfleger and ZimmerNavigation. It then uses ThenInclude on the room's Station and orders by VonDatum descending. The room entity's navigation to its station is probably named StationNavigation, the same naming pattern as ZimmerNavigation, where the plain name is the key column. If Station is a scalar, EF Core rejects it as an include path at runtime. If it no longer exists, the file will not compile. Either way, pointing ThenInclude at StationNavigation fixes it without changing the filter or the ordering.

While I'm in the file I'll drop the Ixletor.App.Utilities using, since it is probably unused here or the namespace is gone. I should check the room model to confirm the navigation name, and look for other ThenInclude calls on Station elsewhere. A test should load a senior who has placements and assert that each placement's room has its station populated, with the newest VonDatum first.